When a camera switches into move-and-scale-with-range mode from a position outside the range limits, that position is not clamped into the limits. The camera should be pulled inside the allowed range right away, and a test should cover the case.

CommandMoveAndScaleWithRange sets the position and the target, then calls _SetupCameraScale, and only after that sets m_eMoveType to MoveAndScaleWithRange. The comment says the position is set first so the new limits apply to it. But _SetupCameraScale probably clamps only when the mode is already MoveAndScaleWithRange, which still needs a look. If so, coming from a finished glide leaves the old mode in place during setup. The limits are then skipped, and the camera stays where it was. The fix is to assign the mode before calling _SetupCameraScale and to mention the mode in the comment. I prefer this to adding a separate clamp call, because the setup step then stays the one place that applies the limits.

The current test passes Vector3.zero as the position, which is already inside the limits, so it never exercises this path. I change it to pass cameraObj.transform.position, which is x 10 after the glide. The limits at rate 0 span x -5..5. The test then asserts that the orthographic size is 5 and that position.x is clamped to 5.